The cost lookup on the card grid cell uses local names that have nothing to do with card costs: the array of cost entries is called `_Procedures`, and the lambda parameter is `_Progression`. Anyone reading or debugging this property gets misled. The names should say what the values are, and the behaviour must not change.

The property casts OwningRow to CardBrowser.CardGridRow and reads Card.Costs into a local. It returns null if the array is empty. If the first entry's Slot is 1, it indexes by CostIndex, with a bounds check against Length. Otherwise it finds the entry for which MatchesSlot holds, and per the comment that is Slot equal to CostIndex + 1. The logic is fine. The problem is that the local `_Procedures` and the lambda parameter `_Progression` have names that are unclear and unrelated to costs, and the underscore prefix makes them look like fields.

I'll rename them to `costs` and `entry`. These match Card.CostEntry and the Costs property, and I'll leave every condition, cast and return as it is. I considered turning the lambda into a method group passed to FindIndex, but that is a separate stylistic change, so I'm keeping the rename alone. Since nothing about the behaviour moves, no new test is needed. Any existing tests of the positional and slot-search paths should still pass unchanged.